On the battle-over screen, the star icons slide in from offscreen but end up in the wrong horizontal spots instead of their intended slots. Both animation branches need the icons to settle exactly where they were laid out, so the results display reads correctly.

Right now each star icon's target x is collected into posX from pos.x, and in the branch I can see, pos.x is taken from a localPosition-based value. The icon's localPosition is then pushed 1760 units to the right before the slide. The tween, though, is DOMoveX, which moves the world-space x. So a local-space coordinate is being used as a world-space target. Under a scaled or offset canvas parent, those two spaces don't match, and the icons land far from their slots. The fix is DOLocalMoveX in both branches, so the tween works in the same space the positions were recorded in.

I'd rather not convert posX into world space with TransformPoint. That adds math, and it breaks if the canvas scale changes during the tween. The stagger of 0.1 s per index and the 0.2 s duration stay as they are. The first branch's posX setup isn't fully in front of me, so I should confirm it also records local x. A test should check that each icon's final localPosition.x equals its recorded posX entry.